The level tests each repeat the same decoration sequence: open the click item three times, pick each icon, close, then wait for the Next button. Only the key changes between copies, and they have already drifted, since only one guards against a missing click item. The sequence should be written once and shared.

In this Level1 test, the loop runs three times. Each pass waits, then waits until nothing is blocked and "BedClickItem" sits at x > -4.4. It taps the item, waits again, taps "BedIcon" plus the index, then taps "CloseBtn". After the loop it waits for "NextBtn" and runs another half second. Level2 and Level3 repeat the same loop with "Land" and "Bg". The Level2 copy also checks GameObject.Find on the click item before reading At. The Bed and Bg copies skip that check, so At probably fails if the item has not spawned yet, instead of the wait simply carrying on.

I put a Decorate(key) helper in Kit, next to Shown, and document it in the header comment. It builds the names from the key and takes Level2's guarded condition as the single version. For Bed this is a small behaviour change: the wait now tolerates the item not existing yet, and I think it is harmless. I leave the asserts on the slot displayIndex and the NextBtn tap in each test, because the bone name and the scene flow afterwards still differ per level. All three level tests should still reach displayIndex 2 and the following scene.